The PostDataErp converter profiles, including this Dome profile, should declare their full intended set of using directives. Several of the namespaces these directives name currently contain no types, so adding them breaks the build. The project must still compile cleanly.

This Dome profile currently imports AutoMapper, Dome.CommandInput.Common, the NeoX.Queries namespaces and Profiles.Dome.Enum. I want it to also import Models.Enums, Models.ERP.NeoX and Converter.Converter.Dome, even though it uses no member from them. The C# compiler reports an error for a using directive whose namespace does not resolve, and a namespace exists only while some type declares it. Some of these namespaces probably hold no types today, so the directives alone would fail.

I could drop the directives, but the goal is to keep them. I could also add public placeholder types, but those would become part of each assembly's public surface. Instead, I give each empty namespace one internal static marker class in the assembly that owns it. Nothing outside that assembly can see or use these classes. Two things still need a look. First, a namespace backed only by internal types in a referenced assembly has to resolve for the profile's using directive. Second, no real type named NamespaceMarker may already exist in those namespaces. The other profiles get the same kind of directives at the same time. A test should show that the solution builds, that no new public types appear, and that the AutoMapper configurations still validate.